When a user loads their own sky or overlay texture file, the choice is lost. On the next session they have to browse for the same file again. The last custom sky texture and the last custom overlay texture should be remembered across sessions so they can be restored.

The settings class already persists user preferences such as FavoriteTools and the recent LUT files. Those are auto-properties, and their mutators call Save() right after the change. Nothing records a custom sky or overlay texture path, so whatever screen loads those textures has no way to recall them. I'll add two nullable string properties, one for the sky path and one for the overlay path, each with a setter method that stores the value and saves. Each also gets a plain getter. I'm keeping the two slots separate rather than using one shared "last texture" value, because a user may well have one of each. Unlike the LUT history, I only need the most recent file, not a list.

The settings interface has to declare these four methods as well. Callers in the texture-loading UI still need a look so they call the setters and restore from the getters. If a path is unset, the getter returns null, and callers must handle that. A stored file may also have been deleted since it was saved. A test should confirm that each path survives a save and reload, and that setting one leaves the other untouched.